Every design visual switches on BasicVisualState, but each one uses its own words for the states. This visual says Inert, Flashing, WeakHighlighted and Missing. Others say Normal/Hovered/Selected/Driven, UnselectedIdle/SelectedHover/HiddenDrag, or GeneralNormal/ShadowCopyNormal. Nobody can tell at a glance that "Flashing" here is the same as "Hovered" elsewhere. Please move this visual onto the one shared naming scheme, and onto the shared on/off value type now used for config flags. Rendering must not change: every state keeps its current tint, thickness, blending and visibility.

Today UpdateSurfaceConfig always turns the surface tier off by setting Visible, Rescaling and Billboard to false. So this visual only ever draws an outline. UpdateWireframeConfig switches over eleven drawable states and gives each one a tint, thickness, visibility, blending mode and render layer 0. The grey trio Inert, Flashing and Active has lightness 0.4, 0.8 and 0.2. The weak and strong highlight trios use the same hue 0.14 values as each other. InertMask is translucent with alpha 0.6. Invisible clears the tint and hides the wire. Missing throws NotSupportedException, and any other value throws ArgumentOutOfRangeException. After the switch, Clipped, Bounding and Billboard are set the same way for every state.

The problem is vocabulary, not behaviour. The other visuals I'm moving in step use the same enum type but spell the states differently. The shared scheme groups them by axis: Idle, Selected and Active, each with Base, Hovered and Pushed. General covers Faint and Hidden, and ShadowCopy stands alone. The mapping here follows from the values. Inert becomes IdleBase, Flashing becomes IdleHovered and Active becomes IdlePushed. The WeakHighlighted family becomes Selected*, and the StrongHighlighted family becomes Active*. InertMask becomes GeneralFaint, Invisible becomes GeneralHidden, and Missing becomes ShadowCopy. The lightness pattern 0.4/0.8/0.2 and the thickness pattern 1/2/2 line up with Base/Hovered/Pushed, which confirms the mapping.

At the same moment the config flags take Logical instead of bool. So every Visible, Rescaling, Billboard and Clipped assignment becomes Logical.True or Logical.False. There may be an implicit conversion from bool, but I'd rather not rely on it. The explicit form matches the sibling files and reads the same everywhere. I could have kept the old names as aliases on the enum, or added a translation helper, but either would keep the confusion alive. A straight rename of the case labels is the honest fix. No tint, thickness, blending or render layer value moves.

Some edge cases need care. ShadowCopy keeps throwing NotSupportedException exactly as Missing did, and the default branch still throws ArgumentOutOfRangeException. The old names are probably gone from the enum after the rename, so a label I miss would fail to compile rather than fall through silently. The Active prefix deserves attention. The old name Active meant the darkened pushed grey, which is now IdlePushed. The new ActiveBase/Hovered/Pushed are the old strong highlight. Swapping those two would compile cleanly and quietly change colours, so I'll check that mapping twice. The comments in this method still use the old words (Inert, Flashing, Invisible, Missing, weak and strong) and may need a look, so they don't mislead.

Other things have to move too. The enum definition itself, the SurfaceConfig and WireframeConfig property types, and every other visual switching on BasicVisualState all need a look. So do callers that choose a state, since they must pick the new names with the same meaning. The other visuals are changing alongside this one. Anything else that stores or serialises these states by name probably needs checking.

A test should pin the exact output per state. For each of the eleven drawable states, it should check the tint, the thickness, Visible, blending and render layer 0. It should confirm GeneralFaint is translucent and GeneralHidden is invisible with a clear tint. It should check that ShadowCopy throws NotSupportedException and an undefined value throws ArgumentOutOfRangeException. It should check that Clipped is false, Bounding is None and Billboard is false after any drawable state. Finally, the surface config should always come back hidden, with Rescaling and Billboard off.